The multiplayer "new game" panel no longer matches the scenario constants now used across the project. Battle modes are now Training, Historical and FullBattle, and factions use Blue and Red. The panel still works out the selected mode and camp from list rows with a one-based offset, and it sizes the mode list by a bound that no longer fits the enum. So picking a row can give the wrong mode or camp, and the faction sent when a game is created is wrong. Each mode and camp row should map to the right value, and the game should be created with that camp.

Today `SelectedMode()` and `SelectedCamp()` cast the scroll list's `ActualPosition` and add one. That assumes the first real enum value is 1. The mode list is filled by a loop that runs while `cpt2 < (int)BattleModes.MaxMode`. The rest of the project is moving to renamed constants: Training, Historical and FullBattle for modes, with Invalid as the no-mode value in `GetBattleModefromScenario`, and Blue/Red for factions. With those values the first real mode and the first faction are 0. So the +1 shifts every selection by one row, and `MaxMode` is no longer the right upper bound.

I'll cast the row index straight to the enum in both helpers, and run the fill loop up to and including `FullBattle`. The enum itself offers no end marker for this, so `FullBattle` serves as the inclusive bound. This relies on the modes being contiguous from 0 to `FullBattle`, with Invalid outside that range. I want to confirm Invalid's value in the enum so it never turns into a visible row. The comments on both helpers and on the `CreateGame` call need to say the mapping is 0-based, with camp row 0 being Blue. The localisation keys, which start at suffix 7 and increase by one, stay as they are.

Two things depend on this mapping and need a look. The Infos code picks the Allied or Axe tables from `SelectedCamp()`, so its comparison must expect Blue at row 0. `CreateGame` sends `(int)SelectedCamp()`, which is now 0-based, so whatever reads that integer on the receiving side must expect the same numbering. A test should check that mode row 0 gives Training and the last row gives FullBattle. It should also check that the mode list has exactly `FullBattle + 1` entries, that camp rows 0 and 1 give Blue and Red, and that the integer passed to `CreateGame` matches the camp chosen.